With multiple carets, the caret marked as primary is sometimes the wrong one. This happens when some selection ranges are scrolled out of view or skipped. The primary caret should always be the adornment drawn for the collection's primary range, and no adornment should be primary when that range is not visible.

Today the selection setter copies `iTextPositionRangeCollection.PrimaryIndex` straight into `primaryIndex`. That value is an index into the ranges. The adornments, though, are created in `UpdateAdornments` with a running counter `num` that only advances for ranges that actually get an adornment on a visible view line. Once any earlier range is skipped, those two indices drift apart, so whatever later reads `primaryIndex` probably flags a different caret's adornment. If the primary range is off-screen, it may flag an unrelated caret or point past the adornment count.

I'll fix the mapping where it is actually known. The setter resets `primaryIndex` to -1. Inside the loop, when `i == ranges.PrimaryIndex`, I record `num` just before `GetAdornment(rlk, num++)` consumes it. An off-screen primary then leaves -1, which readers should treat as "no primary". I still need to check two things. First, whether other callers of `UpdateAdornments`, such as scrolling or layout, also need the reset. Second, whether one range can yield several adornments. A test should place a skipped range before the primary and check that the highlighted adornment belongs to the primary range.